In-game billing still constructs a `NativeBillingStore`. The Google Play implementation, `AndroidBillingService`, instead derives from `BillingBase` and uses method names of its own. As a result, `IngameBilling` cannot drive the real Android store and an in-memory test store the same way. Purchasing should go through one shared store contract, so the real store and the test store can be swapped freely.

Today `AndroidBillingService` extends `BillingBase` and exposes `IsProxyLoaded`, `LoadPurchases` (which calls the Java proxy's static `LoadPurchases`), `BuyConsumable`, `GetProductInfo`, an empty `OnBuyStarted`, and the proxy callbacks `OnBuyCompleted2` and `OnConsumeCompleted`. None of these match the store contract `IngameBilling` buys through. So I'm making the class implement that interface directly and renaming its members to `IsSupported`, `Connect`, `BuySku`, `GetProduct`, `ConsumeSku`, `OnBought` and `OnConsumed`. `IngameBilling.Init` then creates `AndroidBillingService(skus, OnPurchaseDone)` in place of `NativeBillingStore`. I prefer renaming in place over an adapter around the old class. An adapter would only forward calls one to one, and the Java callback payloads already land on these methods. The Java-side method names stay as they are: `Connect` still invokes `LoadPurchases` on the proxy.

The renames can break whatever routes proxy callbacks into the old names, probably the billing callback component and `BillingCallbacks`. I need to check those and any other callers of `OnBuyCompleted2`, `OnConsumeCompleted` or `BuyConsumable`. The interface also requires `IsReady` and `OnPurchasesLoaded`, which probably already exist on the class; I should confirm they do. The `ConsumeSku` body is still empty, and the interface names its argument `purchaseToken` while this keeps `productId`, so that needs a follow-up look. Tests should run `IngameBilling` against the in-memory store. They should pin that `OnBought` matches a pending request by `productId` and that `OnConsumed` matches one by purchase token.